Administrators can't easily see, for a given table and date range, which records a particular user created, edited or deleted. We want an audit query over a table such as ter_tercero. It should filter by a date and user condition and by operation type (created, edited but still active, or deleted), plus a free-text search on the record's descriptive fields. Each row should show the record, who created it, who last modified it and its operation type. Without this, changes to master data can't be traced back to the people who made them.

Today the application tracks who created and who modified rows, and deletion through Aplicacion.f_str_eliminarXtabla probably marks the row inactive rather than removing it. Nothing, though, brings this together into a view per user and per operation. The audit screen needs one entry point: a caller passes a filter fragment (date and user), a table name, an operation code and a search text, and gets back a DataTable ready to bind.

The key semantic point is which user column the user filter applies to. For "created" it must match the creator. For "edited" and "deleted" it must match whoever modified the row. Edited means the row is still active. Deleted means it is inactive. I plan to express this with operation codes 0, 1 and 2, so the caller's fragment can stay the same shape across all three. The alternative is exposing raw column names to the UI, which would couple the screen to the schema of each table. The search text should hit more than the display name. For terceros, matching the NIT as well as the name is what people will expect, so each audited table needs a mapping of its descriptive columns. The result should expose a uniform "registro" column alongside id, usuarioCreo, usuarioModifico, tipoOperacion and active. That way the grid doesn't care which table it shows.

Edge cases matter. A user who created records but modified nothing must get an empty result for "edited", because the user filter applies to the modifier column for that operation. A deleted record must not appear under "edited", even though its modifier is the same user. Results should come newest first, meaning descending id, so the latest activity leads. User names come from joining the users table for both creator and modifier, and I need to confirm that the test helper's name format ("Nombre " plus login) matches what the join returns. The date filter is passed through as a raw fragment on fechac. I should check how that column is named and populated on the tables I support, and whether the eliminar path updates fechac and the modifier.

The test should create two users with a unique marker: one creates two terceros, the other edits the first and deletes the second. For the creator under operation 0, searching by the marker must return both ids in descending order, with the creator's name and a tipoOperacion column. For the editor under operation 1, searching by the first tercero's NIT must return exactly that record, with the right "registro" text and modifier name. Under operation 2 it must return only the deleted one, with active false. Finally, the creator must show nothing under "edited".

The date filter uses yesterday as its lower bound, so the test stays stable around midnight. The marker keeps it isolated from other data in the shared database.